In the order-latency demo strategy, both the order-return handler and the rejection handler compute the send-to-reply delay into a local variable misspelled "eplased". The demos are meant as readable examples for users copying patterns, so the typo should become a correctly spelled name. The logged rows and the computed delay must stay exactly the same.

Both handlers set 委托回报时间 to DateTime.Now and subtract 发出委托时间 to get TotalMilliseconds. They store the result in a local named "eplased", which is a misspelling of "elapsed". They then build a comma-separated row of count, order.OrderSysID, the two times and that delay, write it to outfile and echo it with PrintLine. The value is only ever a local, so renaming it to "elapsed" in each handler touches nothing outside those two methods. The output format stays byte-for-byte identical.

I'm doing this as a pure rename rather than pulling the shared row-building into a helper, even though the two handlers plainly duplicate it. The goal here is a naming cleanup across the demo strategies. Neighbouring files get the same treatment: temp becomes maList, gloablint becomes globalInt, hh becomes lastY. Restructuring belongs in a separate change. The risk to check is a missed occurrence, which would fail to compile, so each method has to be renamed consistently. There is no behavioural test to add beyond confirming that the build succeeds and that the logged rows look unchanged.